In DbClass, callers of QueryInterfacePara and ExecSQLPara have to pass every argument, including an error-info string they usually ignore and a commit flag that is almost always true. The error string and the commit flag should be optional, so simple queries and statements can be called with just the SQL. Existing callers must keep working unchanged.

Right now QueryInterfacePara takes sSql, a ByRef DataSet and a required sErrInfo string. ExecSQLPara requires sSql, bCommit and sErrInfo, and only CmdType is optional, defaulting to CommandType.Text. Many call sites probably pass a throwaway empty string and True just to fill the signature. The same cleanup is going on elsewhere, for example CadCore.SetTipInfo and DrawBZLine. I will give sErrInfo a default of "" in both methods and bCommit a default of True. That default keeps the commit behaviour of the common call. Making bCommit optional means every parameter after it must be optional too. sErrInfo becomes optional anyway, and CmdType already is, so the parameter order stays as it is.

I am using optional parameters rather than overloads. An overload of ExecSQLPara taking only sSql would clash with the existing optional CmdType and could make calls ambiguous. sErrInfo is passed ByVal, so callers could never read the error back through it. Giving it a default loses nothing. A test should check three things. A call with only sSql commits. An explicit bCommit of False still does not commit. Calls that pass CmdType by position or by name still resolve correctly.